The smart-tag (designer action) menu on the spreadsheet control at design time is supposed to offer the named styles editor whenever the legacy Style behaviour flag is set. The check tests the flag through the wrong namespace. It should test the control's own LegacyBehaviors flag so the menu item shows up reliably.

The designer action list adds the "NamedStyles" item only when theSpread is non-null and its LegacyBehaviors value, masked with the Style member, is nonzero. That mask currently comes from GrapeCity.Spreadsheet.LegacyBehaviors. The property on theSpread is probably typed as FarPoint.Win.Spread.LegacyBehaviors, which would make this a bitwise test across two different enum types. Depending on how those types line up, it either does not compile or checks a bit that may not match Style. The clean fix is to take Style from the same enum the property uses. I'd rather not cast between the two types, because that would hide any difference in their underlying values.

The null guard and the nonzero test stay as they are. Other references to GrapeCity.Spreadsheet.LegacyBehaviors in the designer code still need a look, since they probably have the same mismatch. A test should build the action list with the Style flag set and with it cleared, and confirm that "NamedStyles" appears only when the flag is set.